Only the first device view model ever gets its device. After one instance assigns its Device, every later assignment on any other instance is ignored without any sign. The panels for the other fans, pumps and LEDs then show nothing or stale data. Every view model should be able to take its device and refresh its values. The misc resource strings should also load. The pump-spec label and the sub-device check should follow the current Elmetec resource key and enum naming, so the UI shows correct text and the check classifies devices correctly.

The Device setter in this view model guards itself with Monitor.TryEnter(devLock, 0) and returns at once if the lock is not free. devLock is a static object shared by every instance. After the lock is taken, the setter assigns the device, copies Parent, calls UpdateValues and raises "Device", but it never calls Monitor.Exit. The first instance therefore keeps the lock for good. Monitor is reentrant, so the same thread can still enter it. On any other thread, every later Device assignment on every instance is dropped. Other setters elsewhere wait 500 ms on the same lock and then carry on without it. The doc comment on devLock currently describes this never-released behaviour.

I will put the body of the setter in a try block and release the lock in a finally. This matters beyond the normal path. The setter dereferences the value while copying Parent, so a null assignment throws, and without the finally that exception would also leave the lock held. I am keeping the zero timeout as it is: an assignment made while another thread holds the lock is still dropped. The devLock comment needs rewriting so it says the lock is now released and that contended assignments are lost. The code that waits 500 ms on devLock elsewhere must only call Exit when TryEnter actually returned true; otherwise Monitor.Exit throws SynchronizationLockException. That code is being changed alongside this.

In the constructor, the misc ResourceManager uses the base name "Dorvevik.Resources.misc.misc". The other manager uses "Dorvevik.Resources.System.System", and resource base names are case-sensitive. The misc name should probably be "Dorvevik.Resources.Misc.Misc" so that it matches the embedded resource. I still need to check the actual manifest name.

The pump-spec string is read under the key "strCorsairPumpSpec" and stored in a property of the same name. I am renaming both to strElmetecPumpSpec. Every panel that sets DeviceVM.strCorsairPumpSpec, and any XAML binding to the old name, has to change with it, and the resource files need the new key. Otherwise the label comes back null. The sub-device check near the fan/group parent comparison tests SubDeviceType.Unknown. That enum member is becoming Default, so the condition has to use the new name to keep compiling and to keep the same early-return meaning.

A test should create two view models and assign a Device to each one in turn from different threads. Both should end up with their device, and both should raise "Device". A second case should assign null, catch the exception, and then confirm that a later assignment from another thread still succeeds, which shows the lock was released. The test should also check that the misc resource manager returns a string for a known key and that strElmetecPumpSpec is not null after construction.